When a framing-system assembly part refers to an unknown part number, the editor gives it a blank Part. Part's construction now takes explicit arguments, so this placeholder must be built the new way. Loading must keep working and keep the blank-part behaviour.

In the FramingSystems code, an assembly part with an unknown part number gets a fresh blank Part. A part with no part number is skipped. Accessories and lineal components keep their earlier reference. The blank Part comes from a parameterless constructor. Part's construction is changing alongside this, and the joint-mapping helpers now pass an extra flag to AssemblyPartViewModel. The parameterless form probably no longer fits, so this call site has to follow. I also need FluentValidation imported here, probably for a type the new construction path brings in. I still need to check which type that is.

I pass null for both arguments to build a blank part. I do not invent placeholder values, because a blank Part should stay as empty as before. I still need to check that Part accepts nulls for both arguments without throwing. A test should load an assembly with an unknown part number and confirm the part gets a blank, non-null Part. It should also confirm parts with no part number are still skipped.